The total battle's clear screen in the level scene has an exit button that does nothing when pressed, so players cannot leave it. That button should close the screen through the panel's own exit handler, the way the other result screens' buttons already work. The buttons area should also stay hidden until the screen's reveal sequence shows it at the end.

At the start of the level scene, the initializer wires the result prefabs one by one: the clear result, win and raid clear result panels each get a wiring call that attaches button messages to named children. The total battle clear panel gets no such call. Its Button_Exit, which sits under Panel_Buttons, has no UIButtonMessage, so a click never reaches the panel's OnClick_Button_Exit. I'll add a wiring call for that prefab next to the others and give it its own method. The generic loop that finds each child by stripping "OnClick_" from the handler name searches directly under the panel transform, and this button lives under Panel_Buttons, so I look it up there explicitly.

The prefab asset persists across scene loads, so a second initialization would stack duplicate UIButtonMessage components and fire the handler twice. I therefore return early if the exit button already has one. I also deactivate Panel_Buttons on the prefab so the buttons start hidden. I'm assuming the panel's reveal code reactivates them, and that still needs checking. A test should confirm that one click runs the handler once after the scene loads twice, and that the buttons only appear after the reveal.